The COM interop classes in DAQCOMLib that implement IInputChannels do not yet provide its Count property or its integer indexer. Callers need to read how many input channels a collection holds and fetch a channel by position, not only enumerate it with foreach.

This class implements IInputChannels explicitly. So far it wires up GetEnumerator through the EnumeratorToEnumVariantMarshaler, but it has no Count property and no this[int Index] getter. I need to add both as explicit interface implementations, declared extern, with runtime-implemented accessors, so that the COM call goes straight to the underlying object. I'm matching the pattern the neighbouring members already use, and that is the reason not to write a managed body that walks the enumerator. The indexer's return value is an IInputChannel and needs MarshalAs(UnmanagedType.Interface) so the COM pointer comes back as that interface.

The same two members have to go into every other coclass wrapper that implements IInputChannels. The IAnalogInput wrappers also need their Index and Channels getters. I should confirm the member order matches the interface declaration, because slot order probably matters for COM dispatch. A test should check that Count matches the number of items foreach yields, and that the indexer returns a usable IInputChannel for a valid index.